In write mode, the Home and End keys on an external keyboard do nothing in the text box. They should move the cursor the same way Shift+Up and Shift+Down already do there. Users who type with a hardware keyboard expect these keys to work.

The key handler in the write-mode switch has no case for EnKbdAction.CursorHome or EnKbdAction.CursorEnd. The external-keyboard hook already turns VcHome into CursorHome, so these actions probably arrive here and are ignored. CursorUp and CursorDown each have two branches. Without Shift, they read GetCursorPos from the RichTextBoxDraw and move by line. With Shift held, they take the other branch, which ends by setting mainPage.ShiftActive to shiftYes. That shifted branch is the behaviour Home and End need.

I could write separate cases for Home and End, but that would copy the shifted branch. Instead I let CursorHome fall into the CursorUp case and CursorEnd into CursorDown. I also narrow each line-movement test so it runs only when shiftYes is false and key.Action.KeyAction is CursorUp or CursorDown. Home and End then always take the shifted branch, whether or not Shift is held. Tests should check that Home and End, with and without Shift, match Shift+Up and Shift+Down. They should also check that plain Up and Down still move by line.